Unanswered posts are being resent far too often. When a resend pass ends and anything is still unanswered, the same kind of pass starts again immediately instead of waiting for the lock's retry. Also, after the game server drops the connection, the unanswered command can reach the new connection before the login. Each unanswered post should be resent only when the lock retries, and after a reconnect the login should go out before the unanswered command.

Today each of the Main, Login and Game unanswered-resend coroutines ends by clearing its posting flag (_PosingMain_UnResponse, _PosingLogin_UnResponse, _PosingGame_UnResponse). If its list (_MainUnResponseList and the others) is still non-empty, it then calls its own begin method again. A server that never answers a post, such as G_RD, therefore gets a tight stream of repeats instead of one send per lock retry. I am dropping that self-restart in all three places. The lock's retry probably already re-enters these paths, so the retry becomes the only thing that resends. The other choice was a delay or counter inside the loop, but that would add a second retry schedule next to the lock's own.

For ordering, the game path calls PostGame_Connect when GameClient is null or CLOSED. It then waits only while the state is CONNECTING before going on with the unanswered command. I want it to also start PostGame_UnPost_Begin on that reconnect and to wait while _PosingGame_UnPost is set. The queued posts, probably including the M_R login, then go out first. Tests should pin down two things. A never-answered G_RD is received exactly twice by the lock's first retry. After the server stops, the new connection's lines read M_R and then M_B.